Units often carry more than one collider. BasicAI, for example, gives a unit a view trigger on top of its body. A speed zone should change such a unit's speed once, not once per collider, and entering it should not raise errors. Nothing in the battle tests checks this today, so a double slowdown or an exception in the zone's trigger handling could go unnoticed. I want this behaviour pinned down by a test.

A speed zone (SpeedBlock, with its speedChangePercent) probably reacts to trigger contacts per collider. A unit whose GameObject holds both its body collider and a trigger sphere could then be counted twice: its MoveSpeed would drop to a quarter instead of a half, or the exit and cleanup logic would throw. I am not changing game code here. I am adding a battle test that states the rule, and the file's header comment gets a line for it. The handlers still need a look to confirm they hold up.

The test starts Level1, clicks ForceButtonClick and waits until a unit exists. It records the unit's Movement.MoveSpeed and adds a trigger SphereCollider to the unit, the way BasicAI does. It then builds a SpeedBlock through SceneTools with speedChangePercent at -0.5. The block needs a SpeedBlockVisualEffect part, and I give it empty sprite and glow lists so a missing visual does not cause an unrelated failure. The block gets a trigger BoxCollider and is placed on the unit. An exception inside a trigger callback is probably logged rather than thrown into the test. So during a short Wait I redirect Console.Error into a StringWriter, restore it in a finally block, and assert the log contains no "Exception". Redirecting the console requires System and System.IO. Last, the test asserts MoveSpeed equals exactly half the recorded speed. Halving a float is exact, so a plain equality is fine, and it rules out a quarter speed.